Test classes share the game scripts' static scene state, so whatever one test leaves behind (camera target, flags and the like) leaks into the next. Each test should start as a fresh game, with music and demo on, so tests pass regardless of the order they run in.

Right now the World base constructor only calls Scenes.Start. The scripts keep their statics on sceneData, which persists from scene to scene just as in the engine, so nothing clears it between tests. A test that sets sceneData.currentCameraTarget, as the new camera test does, would leave that value for whichever test runs next. Resetting by hand, field by field, would go stale as soon as someone adds a field. So instead I reflect over sceneData's public static fields and set each to its default: Activator.CreateInstance for value types, null for the rest.

A fresh game probably should not start with everything false, though. I set music and demo back to true afterwards, and that still has to be checked against how the game starts up. Only public static fields are covered, so any private statics stay as they are. Tests should pin down that the camera target and the end-level state don't leak across tests run in any order.